The whole-number unit matching helper, which decides whether an event log line refers to a given apartment (so unit "10" matches "Local atendido: 10 -" but not "Local atendido: 101 -"), is currently pasted as a private copy into more than one controller. That includes the V3 controller and the mobile controller. Any fix or tweak to how units are recognised has to be repeated by hand, and the copies can drift apart, giving different dashboard counts per endpoint. Every controller that filters events by unit should use one shared definition, with the matching behaviour left exactly as it is today.

Right now this V3 controller carries its own private static ContemNumeroUnidade near the end of the class. It searches texto for numero with an ordinal IndexOf. For each hit it checks that the character before it and the character after it are not letters or digits, or that the hit touches the start or end of the string. If not, it moves on to the next occurrence from i + 1 and keeps going until IndexOf returns -1. The controller calls it in several places. It filters visits by category and apartment, prefixing "Local atendido: " to apt. It builds per-apartment counts of entregador and prestador, again with the prefix. And it counts morador and prestador accesses per apartment by matching the bare NumeroApartamento against InfoLOG.

The problem is not the logic but its duplication. The mobile controller has a byte-identical private copy, and another controller calls the same name too, probably through a copy of its own. Three places define what "this log line belongs to unit X" means. If someone later changes the boundary rule, for example to treat hyphens differently or handle a block suffix, one endpoint will disagree with the others. The same apartment would then show different totals depending on which API the app hits.

I'll move the method, unchanged, into the existing Util class in the Rennerio.Web.API.Framework namespace and make it public static. I'll add a doc comment there stating the contract with the 10/101 example. Every call site then becomes Util.ContemNumeroUnidade. I considered turning it into an extension method on string. Plain static calls match how Util is already used for things like the hash comparison helper, and they keep the call sites greppable. A base controller class would be another option, but these controllers have different bases and roles, so a static utility fits better.

The behaviour must stay identical, so I'm deliberately not touching the algorithm. Its edges are worth knowing. A null texto would throw, as it does today, since InfoLOG is passed straight in. An empty numero matches at index 0 and then at each later index in turn, so the result depends on the characters around each position. Digits count as word characters, so "101" never matches "10", but "10A" also won't match "10" because letters count too. When the prefixed form "Local atendido: 10" is passed, the before-boundary check looks at whatever precedes "Local". The bare-number call sites rely on the boundary check alone.

Beyond this file, the mobile controller and the other controller need a using for Rennerio.Web.API.Framework and the Util. prefix at each call. The mobile controller's private copy has to go too. This V3 controller lives under Rennerio.API.Controllers.V3; whether Util already resolves here or needs an import still needs a look before building. After the edit, no private ContemNumeroUnidade should remain anywhere, and a project-wide search should confirm that.

Tests should target Util.ContemNumeroUnidade directly. "Local atendido: 10 -" should contain "Local atendido: 10" but not when the text is "Local atendido: 101 -". A number at the very start and at the very end of the string should match. A later exact occurrence should still be found after an earlier partial one, as in "1010 10" with "10". A letter-adjacent hit like "10A" should not match. A controller-level test comparing per-apartment counts before and after the move would catch any accidental wiring change.